The test code that answers the "PelvoTix: New database" dialog is copied into several tests, including the screens test for the New database menu item and the start wizard test. Each copy fills in the path and presses Create. One shared way to do this is wanted, so that any change to how the dialog is driven gets made in one place.

The test helper module already has LogInWhenAsked, which registers a Ui.WhenShown handler for the login form. The new-database dialog has no such helper. ScreensTests and StartTests each register their own handler for "PelvoTix: New database". Each handler casts the form to frmNewDB, sets tbDatabase.Text to the chosen path, enables btnCreate by hand (as Browse would) and clicks it. I'll add CreateDatabaseWhenAsked(database) next to LogInWhenAsked, following the same pattern, and have both tests call it in place of their inline lambdas. The call must still come before the action that opens the dialog: tsmiNewDatabase.PerformClick in one test, btnNoDatabase.PerformClick in the other. Nothing about the behaviour changes.

The production code has the same kind of repetition. frmNewDB's failure path builds cnn1's Jet connection string itself. I'll make VIPCRM.SetConnection Friend and call it from there. The existing ScreensTests assertion, that Settings.DBLocation equals the new path, should keep passing unchanged.